The native-call wrappers in RectangleHoverArea repeat a pointer cast on their argument block. In every call to il2cpp_runtime_invoke, for the X, Y, Width and Height getters, the constructor and SuggestTooltipPlacement, the local is already declared as void**, yet it is cast to void** again. The cast does nothing, and it makes each call line longer and harder to read. I want these redundant casts gone, matching the same cleanup in HoverArea, ColumnSeries and Animatable. No wrapper should change its behaviour: arguments, dispatch and exception handling must stay exactly as they are.

Each wrapper in RectangleHoverArea follows the same pattern. It declares `nint ex`, builds an argument block in a local `ptr` typed `void**`, and calls `IL2CPP.il2cpp_runtime_invoke` with a method info pointer, the native `this`, that block and `out ex`. It then calls `Il2CppException.RaiseExceptionIfNecessary(ex)`. The getters and the constructor take no arguments, so their block is a null `void**`. SuggestTooltipPlacement fills the first slot of `ptr` with the native pointer of `cartesianContext`, and it resolves the target through `il2cpp_object_get_virtual_method` first. In all of these calls the block is passed as `(void**)ptr`.

That cast converts a `void**` to `void**`, so it is an identity conversion. It has no effect on what reaches the native side. It only lengthens calls that are already long, and it suggests some type adjustment is happening when none is. The sibling wrappers in HoverArea, ColumnSeries and Animatable have the same redundant `(void**)` on their argument blocks. Animatable also has an `(IntPtr)` cast sitting between `il2cpp_object_unbox` and the typed pointer read. I am cleaning these up together so the wrappers read the same way.

I could go further in this file. Where no arguments are passed, I could drop the null `ptr` local and pass `null` directly, as the Animatable getters already do. I am not doing that here, because it changes the shape of each wrapper beyond the cast. Dropping only the cast keeps this a purely cosmetic edit that is easy to confirm by reading. I am also leaving the `(void*)` cast inside `*(float*)(void*)IL2CPP.il2cpp_object_unbox(num)` in the getters as it is. That expression already reads the unboxed float correctly, and simplifying it is a separate question from the argument-block cast.

The edge cases are the ones where behaviour could change by accident, and none should. The null block for the X, Y, Width and Height getters and the constructor must still reach the native call as null. In SuggestTooltipPlacement, the slot filled with `cartesianContext` must still be the block that is passed. The method must still be looked up through `il2cpp_object_get_virtual_method`, so a native subclass override keeps running. The getters should still read the boxed float through `il2cpp_object_unbox` only after the exception check, and the constructor should still ignore the returned pointer. I need to make sure I touch only the argument expression and not the method info pointer, the `this` conversion, or the `out ex` parameter.

The other wrappers for these chart types probably carry the same pattern. Those in HoverArea, ColumnSeries and Animatable are handled in the same pass. Other classes from the same family likely need the same cleanup, and they still need a look. The parameter type of `il2cpp_runtime_invoke` also needs a check to confirm it accepts `void**` directly. If it were declared differently, removing the cast would fail to compile rather than silently change anything.

Because nothing should change at runtime, a test should pin down that nothing did. A compile of the project confirms the casts were truly redundant. A behavioural check should read X, Y, Width and Height on a RectangleHoverArea and compare them with known values. It should construct the object and confirm no exception is raised. It should also call SuggestTooltipPlacement with a context and confirm it reaches the runtime-type override and that native exceptions still surface as managed ones.